Formula verification rejects valid formulas when this operator's first operand yields a Boolean, such as a comparison, because the type check does not accept Boolean. The rule should accept Number or Boolean operands and match the boolean-operand rule that Not and its sibling operator use.

Right now Verify calls base.Verify, then checks the first operand if one exists, guarded by _Operands.Count >= 1. It masks GetOperand(0).ReturnType against Number | ExtendedNumeric and reports a CVFormulaArgumentTypeException when nothing matches. Boolean is not in that mask, so an operand whose return type is only Boolean fails verification. The same wrong pairing appears in the Not operator and in a sibling operator, so I am correcting all three together to Number | Boolean. I am not adding a special case for each operator. I am keeping the count guard and the error's expected type of Number.

ExtendedNumeric drops out of the mask. I should check whether any formula reports only ExtendedNumeric and relies on passing here. The comments that say "Number and ExtendedNumeric" also need updating so they match the new rule. Tests should check three things: a Boolean operand passes, a Number operand passes, and an operand such as Object still adds the argument-type error to ErrList.